The generated wrapper code for the Dexterity dictionary procedures is harder to read than it needs to be. In the InvokeEventArgs constructors, each argument is read with a parenthesised constant index, as in args[(0)].Value. Elsewhere, Invoke overloads copy a table parameter into a local variable only to pass that local straight on. Neither form does anything, and both make the code noisy to read and review. Please tidy these into plain, idiomatic C#. Behaviour must not change at all: the same arguments are read in the same order and converted to the same types.

Every InvokeEventArgs constructor in this file takes an Argument array and passes it to the base constructor. It then fills its private fields from fixed positions. Scalar values go through System.Convert.ChangeType to string, bool or short and are cast back. Table references are cast to TableReferenceValue and passed to the table's _Instance.Clone. One composite value is cast to ComponentValueCollection and wrapped in a new McDefStructureCompositeReadOnly. Each index is written as a literal inside its own parentheses, args[(0)] through args[(7)], and that is the clutter I want to remove.

The parentheses around a numeric literal have no effect in C#. args[(3)] and args[3] compile to the same element access, so writing the bare literal changes nothing at run time. It does make the long constructor lines shorter and easier to scan. It also makes a wrong index easier to spot, which matters because each field is tied to its argument only by position.

I could instead add named constants for the positions, or wrap the lookup and conversion in a helper. The code itself hints at a helper, since the ChangeType-then-cast pattern repeats constantly. I'm not doing either. The job is purely cosmetic, and changing how values are fetched or converted would widen it into a behavioural risk across many nested classes. So the ChangeType calls, the casts, the Clone calls and the composite wrapper all stay as they are. Only the index expressions change. The field order and which index feeds which field also stay the same, for example _InBatchNumber from 0 and _InFFuncBatch from 1 in the first class, up to _PmEditCheckBatchCreditTemp from 7 in the larger one.

The same clean-up belongs in the other generated procedure wrappers in the project. In the MekormaMicrDictionary code, some Invoke overloads copy the BatchHeaders table parameter into a local _BatchHeaders and pass only that local. There I pass BatchHeaders directly and drop the local. The other locals are different. _InVendorId and the others are casts to FieldReadOnly, and the _Out values are Field instances passed by ref and then copied back to the out parameters. Those do real work and stay. Other files need the same treatment. I still need to look through them for any remaining args[(n)] or pass-through locals so the style ends up consistent.

There are few edge cases. Because the indices are constants, nothing can make an index out of range now that couldn't before. The one hazard is editing the wrong index while retyping, or leaving a stray parenthesis. Since each line changes only inside its brackets, I'll compare the old and new digits line by line. For the table-parameter case, passing the parameter directly gives the same reference the local held, so the callee sees no difference.

I don't think this needs a new test. The main check is that the project still compiles. Existing tests that go through these InvokeEventArgs constructors should pass unchanged. If I wanted to pin the change down, a useful test would build an Argument array with distinct values and check that each property comes back from the expected position with the expected type. That would catch any index I mistyped in the process.